Across the project, calls are cluttered with redundant casts such as (Style)null, (GPL)null and (MediaController), plus casts to Context or int that the compiler already infers. They make the video view and controller code harder to read. Please remove them without changing which overloads are called or how the code behaves.

In the video view code, UpdateController wraps the conditional between this.controller and null in a (MediaController) cast. The anchor setup passes (Style)null to QE.I, and the back-key handling passes (GPL)null to UIManager.Back. The ternary already takes the type of controller, so a bare null converts fine, provided controller is a MediaController or a subclass of it, which I should confirm. A bare null resolves to the same method if QE.I and UIManager.Back each have a single overload that accepts null in that position. If a second overload with an unrelated reference-type parameter exists, the call becomes ambiguous.

I'm doing the same sweep in the text area and text field constructors, the Style(null) fallbacks, the Context and int casts around CurrentActivity and the Android state attributes, and the modal view helper. The same overload check applies to the this(ctx, null) and new Style(null) calls. Nothing should change at runtime, so the main check is that the project builds without ambiguity errors and that each call still binds to the method it bound to before.